Saving or loading the system config leaves the config file open whenever the XML serializer throws. A bad or half-written file can then stay locked until garbage collection. A later read or write would fail. The file should always be released, whether the serialization succeeds or fails.

Right now WriteSettings opens a FileStream with FileMode.Create, serializes SystemConfig into it, and then calls Close. ReadSettings does the same with FileMode.Open and Deserialize. If Serialize or Deserialize throws, for example on a malformed config, Close is never reached. The handle then lingers until the finalizer runs, and retrying the read or overwriting the file can fail. The same pattern shows up in GetConfig and SaveConfig elsewhere, so I'm fixing them together. I'm using a using block rather than a try/finally. It is the idiomatic form and makes disposal unconditional.

I'll keep the explicit Close calls inside the blocks. Calling Close twice on a FileStream is harmless, and leaving them keeps the normal-path behaviour identical. CurrentConfig is still only assigned once Deserialize returns. A test should feed ReadSettings a corrupt file, catch the exception, and then confirm the file can be opened exclusively or rewritten straight away.